Two desktop-window problems need fixing. When the K-line chart has more bars than the plot has pixels, hovering or clicking reports the wrong bar: the highlighted date drifts away from the candle actually drawn under the cursor. Separately, if the saved settings have no window section, the main window fails to open instead of starting at its usual default place. Hover and click should always name the painted bar, and missing window settings should fall back to the default position. Both need regression tests.

In KlinePanel, the mouse-move and click handlers divide the cursor offset by the slot width `plot.Width / _candles.Count`, but floor that width at 1 px. Painting uses the real fractional width. With 120 candles in a 100 px plot, a slot is about 0.83 px. At 51 px into the plot, painting has bar 61 there, but the floored divisor gives index 51. In MainForm, bounds are built from `_settings.window.x` and `.y` directly, so a settings file saved without a window section throws a null reference while the form is being set up.

For the chart I drop the 1 px floor and divide by exactly the width painting uses. The divisor stays positive because the plot width is clamped to at least 10 and the hover path returns early on an empty list. The click path probably has the same guard, which I still need to check. The existing clamp still maps positions outside the plot to the end bars. For the window, I fall back to a fresh WindowSettings when `window` is null rather than rejecting the settings. Its default coordinates probably give 80,80, and the existing off-screen and working-area logic then applies as usual.

The tests pin both cases down. A standalone KlinePanel sized 168×200 has a 100 px plot starting at x=52. I give it the 120 daily candles and send a mouse move at x=103. HoverText must then start with the date of `Candles[61]`. For the window, I load settings through ConfigStore, null out `window`, save, and open a new MainForm. Its Location must be (80, 80). Then I exit it the same way the earlier forms are exited.